Clicking Help > Upgrade to Enterprise... does nothing, although the other upgrade menu entry opens the upgrade dialog. Users who look under Help to register find a dead item. That entry should open the same upgrade dialog as the other one.

In MainForm, the handler `UpgradeToEnterpriseToolStripMenuItem1_Click` is wired only to `UpgradeToEnterpriseToolStripMenuItem1.Click`. The Help menu's `UpgradeToEnterpriseToolStripMenuItem` has no handler, so its click has no effect. The smallest fix is to add that item's Click to the existing handler's Handles clause. I prefer this to writing a second handler. It keeps one path that shows `dlgUpgrade` and, on OK, hides `UpgradeToolStripMenuItem`, so both entries behave the same and cannot drift apart.

The test should click the Help item with `PerformClick` and assert that a `dlgUpgrade` comes up; it answers the dialog with Cancel. Since the dialog is now reachable from Help, the test should also show it directly. It fills `txtRegName` and `TxtRegCode` with a made-up name and key and calls `OK_Button_Click` through `CallPrivate`, answering the refusal message with OK. It then pins two things: the dialog is still visible, and nothing is stored under the "Reg" section's "RegCode" setting. I still need to look at how `dlgUpgrade` sets its DialogResult. If the OK button carries one, Windows Forms applies it at the click, and the dialog would probably close even after a refusal.